In the seabed scene, the palette array for the colourful tufts is named `kelp`, but the comment describes colourful tufts whose colours read as coral. The name should match what is drawn so the scene code is easier to follow. This matters more because the same cleanup of misleading names is happening across other scenes.

The seabed loop runs `s` from 0 to 13. It places each tuft between column 4 and trench - 8 and skips any tuft whose `baseY` is within 6 rows of `water`. It picks its colour as `kelp[s % kelp.Length]` from five hex values: pink, blue, red, yellow and purple. Those are coral colours, not kelp greens, so the name misleads anyone reading the loop. Other scenes are getting the same treatment, for example `rings` becoming `mounds` and `steam` becoming `signal`.

I rename the array to `coral` and update its single use in the modulo lookup. The values, their order, the loop bounds and the blade count from `DotMath.Noise(s, 1, 31)` stay the same, so the rendered frame should be identical. I could have renamed the comment instead, but the array is what misleads. A test that should hold is a pixel-for-pixel comparison of the rendered scene before and after. I should also check that nothing else in the file still refers to `kelp`.